The purchase history screen fails to compile. It refers to the scroll view's position type through the namespace Delta.Ui.GameMenu, but PurchaseHistoryScrollView is not declared there. The references need to point at the namespace where the type actually lives, so the menu builds again and the history list shows up.

In this file there are two places, PurchaseHistoryList and the rebuild just above NoneItemSet, that call mView.Initialize(list, -1, ...FIT). Both name the enum as Delta.Ui.GameMenu.PurchaseHistoryScrollView.SpecifiedPositionType. That fully qualified path is the problem: PurchaseHistoryScrollView is declared under Delta.Ui, so from inside Delta.Ui.GameMenu the qualified name does not resolve. I plan to write both call sites as Delta.Ui.PurchaseHistoryScrollView.SpecifiedPositionType.FIT and leave the arguments alone. I could shorten it to the bare PurchaseHistoryScrollView, since Delta.Ui is an enclosing namespace of this file. I keep it fully qualified anyway, because that matches what the file already does and still resolves correctly if a same-named type ever shows up in GameMenu.

The same sweep is fixing other qualified names in the project, for example AppConfig.ProjectId elsewhere. Any remaining references to the old path probably still need a grep. There is no behaviour change to test. Success means the project compiles and opening purchase history, both with items and when it is empty, still lays out with FIT.